The settings accessors on ProfileStore have short, meaningless names such as pa, cd, cf, cb and om. Several of them are reused as overloads for unrelated settings: cf reads right-click grouping but also sets the title delay, and cb sets group-on-top, the mouse button and the click modifier. Anyone reading the options form or its tests cannot tell which setting is touched, and a wrong pairing is easy to miss. Each setting should be read and written through names that say what it is, with getters and setters pairing visibly.

Today SettingsTabTests.EachSettingIsShownAndStored builds four arrays of delegates from ProfileStore methods: numeric getters and setters, and checkbox getters and setters. The names carry no meaning. Their pairing relies on overload resolution against the delegate type. Action<int> picks cd, cf, cb and cc as the int setters. Func<bool> picks cg, cm, cf and the others as boolean getters. Action<bool> picks the same names as boolean setters. The test then calls store.cb twice more, once with MouseButtons.Right and once with Keys.F2, and reads back through op and oq. Why these letters were chosen is unclear. The practical problem is that a single name like cf means "title delay" for ints and "right-click grouping" for bools, so a reader cannot check that index 1 of the setters matches index 1 of the getters.

The fix is to give every accessor on ProfileStore a descriptive Get/Set name: GetGroupDelay and SetGroupDelay, GetTitleDelay, GetGroupTransparency, GetTitleOpacity, GetAltKey, GetBalloonTips, and so on through GetClickHover, plus GetMouseButton/SetMouseButton and GetClickModifier/SetClickModifier. I prefer distinct names over keeping the overloads and adding comments. With distinct names the compiler no longer chooses the target by argument type, so a mismatched delegate type fails to compile instead of silently binding to another setting. The documentation comments on ProfileStore already describe each field, so the names can follow them.

This is a pure rename, and behaviour should not move. Every caller has to follow: the OptionsForm loading code and its Set* handlers, ProfileStoreTests' round-trip test (which also touches password and single-update accessors), and this test. Other call sites probably exist and still need a look, because any leftover short name will now fail to build. In this test, the array order has to stay exactly aligned with the numbers and boxes control-name arrays. Those arrays are matched by index against the stored values, so the new names must appear in the same sequence as before.

The test should keep pinning down what it already checks. Values written through each setter appear in the matching control when the Settings tab opens: the numbers come back as 5, 6, 7, 8, and the checkboxes follow the every-third pattern (checked where index % 3 == 1). The mouse-button radios and the click-modifier box should write back through the new SetMouseButton and SetClickModifier paths. Reading via GetClickModifier and GetMouseButton after the key press and radio changes should show Keys.F24, MouseButtons.Left and MouseButtons.Middle.